The stat-bar animation in the weapon selection screen's per-frame update is harder to read than it needs to be. Each comparison and step toward a weapon's power, capacity or accuracy value wraps that value in an explicit float cast, which adds noise to three otherwise simple blocks. This should be tidied so the update reads cleanly, while the bars and number labels keep animating exactly as they do now.

Each frame, Update compares this.power, this.capacity and this.accuracy against the matching powerValue, capacityValue and accuracyValue of weaponSelection[currentWeapon]. When they differ, it moves the displayed value one unit toward the target with Mathf.MoveTowards. Then it sets the fill amount from the value divided by 100 or 10, rounded to one decimal, and writes the value to the text label. Every read of a weapon stat is written as an explicit (float) cast, both in the inequality test and in the MoveTowards target argument.

Those casts are probably redundant. If the weapon stat fields are integers, C# already widens them to float when comparing against a float and when passing them to MoveTowards, which takes floats. If they are already floats, the cast does nothing. Either way, dropping the cast leaves the comparison and the target value the same. I'll remove the casts and nothing else. I'm keeping the fill calculation, the rounding, the divisors and the step of 1f as they are. I'm also not moving the stat lookup into a local or a helper, because that would restructure the method beyond a readability cleanup. I should check the stat field types to confirm that the implicit conversion applies and the code still compiles.

Behaviour should not change. A test should pin that switching weapons still animates each displayed value, one unit per frame, until it equals the new weapon's stat. The update should then stop, since the inequality becomes false. The fill amounts and labels should match what they showed before for the same stats.